Writing the FASTA file settings no longer compiles because the per-file getters on `FastaFileInfo` are now called as ordinary static methods that take the array, not as extension methods on it. Saved parameter files must still get the same seven quoted CSV lines (paths, identifier, description and taxonomy parse rules, taxonomy id, variation and modification rules) in the same order, so `ReadFastaFiles` can read them back.

`WriteFastaFiles` currently calls `GetFastaFilePath`, `GetIdentifierParseRule` and the other getters with extension syntax on the `FastaFileInfo[]`, then joins each result with `JoinQuotedCsv` and writes one line per property. The helpers are probably now plain static members of `FastaFileInfo` that take the array as an argument, so the extension form no longer resolves. The other edits in this batch look like the same kind of API alignment, such as `AnyNterminal` becoming `AnyNterm`. I could put the extension form back on the helpers, but that reverses a deliberate API choice made elsewhere. Calling `FastaFileInfo.GetX(fastaFiles)` directly keeps this file in line with that choice and leaves the behaviour alone.

The order and number of lines must stay exactly as they are, because `ReadFastaFiles` probably reads them back by position. Each call keeps its place, and the `JoinQuotedCsv` quoting is unchanged. I still need to check that every static getter returns the same per-file array the old extension did, especially `GetTaxonomyId`, whose element type might differ. A test should round-trip an array through `WriteFastaFiles` and `ReadFastaFiles` and compare every field. It should include paths or rules containing commas or quotes, and an empty array, which should still produce seven lines.